The interop helpers in this module, and the Dispose methods in the related classes, are cluttered with casts and comparisons that add nothing. Pointers are cast to void* before calls that already take void*, and arguments are cast to object before calls that already take object. A bool result is compared against a local set to true. GetNonzeros looks up the same facade handle twice. This makes the delicate native-bridge code harder to review. I want it simplified with no change in behaviour: the same memory layout, handle handling, exit-list logic and output.

Much of this module's unsafe bridge code works on raw pointers at fixed byte offsets: the vtable at offset 0, the managed handle at 16 for the ESO wrapper or 8 for the messages handler, and the problem dimensions from 24 onward. Around that core sits a lot of ceremony. The scalar deleting destructor, the ESO destructor and the exit-list helpers cast typed pointers to void* before passing them to Module1.delete, new IntPtr, Marshal.FreeHGlobal's IntPtr argument and EncodePointer. GCHandle.Alloc, string.Format and GC.SuppressFinalize get an explicit (object) cast. Both _initatexit_m and _initatexit_app_domain copy true into a local flag and compare AcquireLockReference() against it.

None of this changes meaning. In C# any pointer type converts implicitly to void*, and that includes t, begin, end, first and a pointer to a function pointer like delegate*<void>*. IntPtr's pointer constructor takes void*, and delete and EncodePointer probably do too, so the compiler inserts the same conversion either way. Overload resolution for new IntPtr stays unambiguous because a pointer cannot convert to int or long. Passing a class instance or a string where object is expected is an implicit reference conversion, so dropping the (object) casts leaves each call bound to the same overload. For string.Format the two-argument form still beats the params form. If AcquireLockReference returns bool, as the comparison suggests, testing it directly matches testing "== true".

GetNonzeros is the one place with a small real redundancy. It calls HandleToObject on the same handle at offset 16 twice and casts each result to ESOFacade separately, once for m_nObjNz and once for m_nConstrNz. Both lookups resolve the same handle, so one lookup that feeds both outputs gives the same values. If the cast yields null, the current code throws a NullReferenceException on the first field read before writing anything. The single-lookup version throws at the same point, so that edge case is unchanged. GetFacade can return its expression directly rather than through a temporary.

I need to be careful about which casts to keep. The (void*)intPtr passed to EncodePointer in _initatexit_app_domain converts an IntPtr value, not a pointer, and has no implicit form, so it must stay. The same goes for the casts of EncodePointer results back to delegate*<void>*, the (long) and (int*) offset reinterpretations, and the (int) size conversions passed to ReAllocHGlobal. The exit-list growth logic stays exactly as it is: it doubles but adds at most 512 pointer slots per step, and falls back to 4 extra slots on OutOfMemoryException. I am not touching the offsets, the order of Dispose, handle Free and delete, or the "NLP>" prefix either.

The sibling classes in the AMOSNLP namespace have the same GC.SuppressFinalize((object)this) pattern in Dispose. I will tidy those in the same pass so the style stays consistent. Other callers of these helpers do not need to change, because no signature changes.

Since the goal is identical behaviour, the build should be clean and existing behaviour should hold. A test should check that GetNonzeros writes m_nObjNz and m_nConstrNz from the facade behind the handle. It should check that creating and destroying an ESO wrapper disposes the facade and frees the GCHandle. It should check that WriteMessage still forwards text with the "NLP>" prefix. Registering enough exit functions to force list growth, then running the exit pass, should show the list grows and frees correctly.